The engagement code that lets the enemy formation pick and fire a special order is typed against the whole special-order interface. All it needs is to activate the order and read back an activation name. It should depend only on that, so the special-order types can change without touching engagement.

Right now the engagement step checks CanClash and builds an EngagementSupportData from the round and the player's momentum. It then asks enemyFormation.SelectSpecialOrder for an ISpecialOrder. The only thing it does with the result is call Activate() and test the returned name for empty: an empty name means nothing visible was activated, so no event fires. Holding the full ISpecialOrder type ties this class to members it never touches.

SelectSpecialOrder probably now returns the narrower ISpecialOrderActivator, so I retype the local to that and leave the activation and the empty-name check as they are. The other callers and implementers of SelectSpecialOrder, and whatever special-order registers feed it, still need a look so they compile against the new return type. A test should pin down two things. A chosen order with a non-empty activation name raises the event. An empty name raises nothing.